One part of the `MainGame` partial class no longer matches the rest of the class. It still refers to members by names that other parts no longer declare. These include the canvas target used for tap-side detection, the online check, the shop and stall open flags, the trade amount text, the billboard and ticker fields, and a few panel and placement calls. It also reaches several static members through `this`. The project should build again, and tapping, costume repair, resale, warehouse, stall, shop and billboard bidding should behave exactly as they do now.

This part of `MainGame` handles taps, costume repair, resale and warehouse slots, the stall, the shop preview and the billboard auction. Right now it talks to members that the other partial files have renamed. The tap handlers split the screen at half of `canvasTarget?.Width ?? 1`. Repair, `BuyItem` and `OpenBoard` gate on `CanSendRequest()`. The shop and stall use `isShopOpen` and `isStallOpen`. The board code reads and writes a whole family of descriptive fields, such as `boardId`, `boardStateLoaded`, `boardMinBid` and `boardBidAmount`. Elsewhere the class now uses `previewTarget`, `IsOnline()`, `shopWindowOpen`, `isManagingStall` and a set of short fields starting with `bg`. The money path in `RequestCharge` already calls `IsOnline()`, so that is the online check to use here. Before I swap it in for `CanSendRequest()`, I still need to confirm that it means the same gate.

There is a second class of error. `IsCostumeItem`, `CanRepairItem`, `IsWornOutfit`, `ReportReasons`, `ReadInt64Property`, `ReadOptionalString` and `ActiveSession` are static, and C# rejects reaching a static member through an instance reference. I only drop the `this.` on those calls. The arguments, conditions and order stay as they are.

The plan is to retarget the references and not add aliases or forwarding members. Aliases would leave two names for one piece of state, and the open flags or the billboard bid could drift apart. The new board names, `bgb` through `bgt`, are unclear to read, so I map each one by how it is used. `bgb` is the open board id, and `HasBillboardText` tests its length. `bgc` marks that the first state has arrived, and `bgd` through `bgj` plus `bgm` hold ends, top bid, minimum, ad-until, top name, ad name, mine and ad-live. `bgn` is the typed bid, `bgo` the preview, `bgk` the pending-request flag and `bgt` the ticker text. I need to get this mapping right, because swapping `bgf` and `bgn` would silently break the rule in `ApplyBoardState`. That rule resets the bid to the minimum on the first state, or when the bid is below the new minimum, and keeps a higher typed bid.

A few calls change target rather than just name. `StartBoardSession` now calls `SendMessage(Placement.Default)` in place of `SetPlacement`. `AppendBoardChar` calls `mainPanel.InsertChar` in place of `Append`. The shop preview renderer gets its canvas from `RenderPreviewSnapshot` in place of `AddReceiptStoredHandler`. Clearing an over-limit trade amount now assigns `AmountText` and not the `amountText` field. If that property setter has side effects, the clear could now do more than before, so I still need to read it. The same goes for the other replacements: I should check that they do what the old calls did before trusting the build.

Some things stay unchanged. These include the 33 ms shop render throttle, the cap of 30 resale items, the `UpperE`-to-`UpperA` fallback in `CloseStall`, and the "closed" and "ok" handling in `ApplyBoardResult`. For tap-side detection, a null target still falls back to a width of 1, so the midpoint is 0 and every tap still steps forward.

The first check is that the whole class compiles with no leftover references to the old names. After that, tests should cover a few behaviours. Taps left and right of half the preview width should step -1 and +1. A null target should always step forward. Repair and purchase should be refused while offline. The board bid should reset on the first state and after a successful bid, and a higher typed bid should survive a later state. `CloseStall` should clear the managing flag and fall back from `UpperE`. `HasBillboardText` and `HasTickerText` should follow the renamed fields.